A table field fails its whole search when one of its header labels, or a field it is bounded by, was searched but not located on the page. Such a field sits in the found list with no position. The table should instead come back not found, with an empty value and quality 0, like any other field without a match. Page analysis should not break because one label is absent.

`Search` builds `cflist` by matching entries in `found` against the `TableHeader` references by `FullName`, then orders them by `Position.Left`. But `found` holds every field searched so far, including ones that were not located and so have a null `Position`. A missing header therefore throws a null reference exception in the `OrderBy` before the count guard can run. The bound code fails the same way: it takes `Position.Top` from every matching entry before calling `Min`.

For headers, I only need to exclude null positions in the `cflist` filter. A missing header then lowers the count below `headerRelations.Count()`, and the existing early return yields no hypotheses. For bounds, I could skip null entries inside the `Min` and `Max` calls. But with nothing left, those calls still throw, and dropping one of several matches would quietly shift the boundary. So before the loop I return empty when any `Above`, `RightOf` or `LeftOf` relation references an entry in `found` with a null position. This uses the same `Reference.Contains(FullName)` test as the loop. A reference to a field that was never searched at all still makes `Min` throw, so I am rewording that comment to say the field must be among those searched earlier, not merely found.

Tests should cover a table whose header points at a missing field and a table with an `Above` bound to a missing field. Both should give an empty value, `isFound` false and quality 0.